The enum radio-button group box does not size itself to its options: some radio buttons come out clipped or hidden, most likely under Mono. The box should grow to show every option below its caption, and shrink again when there are fewer.

Today the control sets its own Text to the label and uses AutoSize with GrowAndShrink. It puts its radio buttons in a FlowLayoutPanel that flows TopDown without wrapping and is docked with DockStyle.Fill. The docking sets up a circular dependency. A Fill-docked child takes its size from the parent, while the autosizing parent wants to take its size from the child. The box's preferred size probably does not take the docked panel's content into account, so it stays too small and cuts off the buttons. I could override GetPreferredSize or set a MinimumSize by hand, but both mean measuring the buttons myself.

A simpler fix is to undock the panel. I will place it at a fixed Location of (6, 16), which clears the caption, and give it AutoSize with GrowAndShrink. The panel then sizes itself to its buttons, and the box's autosizing wraps around it. The fixed offset assumes the caption fits in about 16 pixels, so a larger font needs a look. The values are still de-duplicated with Distinct. A test should check that the box bounds contain every radio button, for both many values and a single value, and that the first button does not overlap the caption.